On the share-watch screen (the generated six-digit code) and on the watch SMS password screen, the "copy" button does nothing. Users expect a tap to put the code or password on the phone clipboard, so they can paste it into a message or another app instead of retyping it. The copy should carry exactly the value shown on screen. The device tests should prove this the way any other app would see it, by reading the clipboard after a tap. Their button presses should act like a real user's tap, not like a call made straight into code.

Right now the copy button on the GPS account share fragment only gets its label from TextSource. The SMS password fragment does not touch its copy button at all. Neither one has a click handler, so nothing reaches the clipboard. In each fragment's OnCreateView I'll attach a Click handler that sets ClipboardManager.PrimaryClip to ClipData.NewPlainText. The share screen copies ViewModel.GeneratedCode and the password screen copies ViewModel.ControlPassword. The clip label comes from the screen's title text ("ShareWatchCell" and "SMSPasswordCell"). Copying from the view model, not from the TextView, keeps the value tied to what the binding displays.

To check this, the tests need to read the clipboard. I'll add a small extension on AppFixture in the GpsSettings step helpers. It runs on the main thread, gets the ClipboardManager from Application.Context, and returns the text of the first item in PrimaryClip. The null-conditional on PrimaryClip matters. If nothing was ever copied, the helper returns null and the assertion fails with a clear mismatch, not a NullReferenceException. Reading through the system service, not a fake, is the point: it is what any other app would read. The SMS password test then taps the copy button and compares the clipboard with the six-digit value it already captured. The share test does the same with the generated code before it cancels.

The helpers in this file trigger buttons by calling PerformClick directly. That covers the tab click, the list row that opens the watch dashboard, and the dialog's positive and negative buttons in Confirm, the Show overload and Dismiss. A direct PerformClick calls the listener without going through the touch path, so a real tap can behave differently. For example, a disabled or hidden view can still fire. I'll route all of these through a shared Views.Tap helper so every test presses buttons the same user-like way. The temperature settings test needs the same switch. The helper's exact behaviour and where it lives still need a check: it must run on the UI thread as PerformClick did, and the callers here already wrap their calls in OnMainThread, app.Run or app.Show.

One edge case is the row tap inside app.Show. The row view is fetched on the main thread beforehand, so the helper must work on a view reference captured earlier. Dialog buttons come from GetButton after WaitForDialog, so they should exist by the time they are tapped.